The interop wrappers that return a native object are cluttered with a redundant local. After invoking the native method, the result pointer is copied into a second variable that is used only for the null check and the object-pool lookup. In this file, NullDeviceIdProvider's GetDeviceId and the method that returns an INullDevice both do this. The extra copy makes these wrappers harder to read. They should use the returned pointer directly, with no change in behaviour.

Both NullDeviceIdProvider methods work the same way today. They call il2cpp_runtime_invoke, raise any native exception through Il2CppException.RaiseExceptionIfNecessary, and copy the returned value into intPtr2. If intPtr2 is zero they return null. Otherwise they pass intPtr2 to Il2CppObjectPool.Get for INullDeviceID or INullDevice. The copy adds nothing: value is never reassigned between the copy and its uses, so comparing and passing value itself is equivalent. I'll drop intPtr2 and use value in both the zero check and the pool call. The exception check still runs before the result is touched, and the zero-maps-to-null branch stays exactly as it is.

I'll keep the explicit if/else with a result local rather than collapse it into a ternary as some sibling wrappers do. That keeps this cleanup minimal and leaves the explanatory comment where it is. The same redundant copy, and sometimes a redundant boolean flag, also appears in other wrapper files, such as the linked-list, pool, save-segment and user-service wrappers. Those probably get the same treatment alongside this one. A test would confirm two things: a zero native return still yields null, and a non-zero return still gives the same pooled wrapper for the same native pointer.